The app now has a second vehicle registration form, FrmRegVehicle, alongside FormRegVehicleInfo. Both have the car colour, car model, vehicle type and sex drop-downs. Both also let the user start a new vehicle record with preset defaults. Today that fill logic and those defaults exist only inside FormRegVehicleInfo's load handler and add button, so the other form would have to copy them. The two forms should fill their lists with the same enum names and start new records with the same defaults, and they should stay in step when either changes.

Today FormRegVehicleInfo's Load handler fills four combo boxes itself: ComboBoxCarColor, ComboBoxCarModel, ComboBoxVehicleType and ComboBoxSex. For each one it clears the items and then adds the names from [Enum].GetNames for EnumCarColor, GBPlatform.EnumGBVehicleType, EnumCarTypeCn and EnumSex. The boxes hold names, not numbers. The add button builds a fresh ClassVehicleInfo inline when btnRegNew.Text is "添加". It sets RegisterTime to now, sets endSerVerTime one year ahead with DateAdd, makes Sex 男 and VehicleType 轿车, sets CarModel to 20, and sets CarColor to the enum name of 白. Then it hands the record to DisplayInTextBox.

FrmRegVehicle has the same combo box names and the same idea of a new record. If I copy both blocks into it, two copies of the defaults and the list contents will drift apart. The CarColor default is the clearest risk, because it has to match a name loaded into the colour list. So I want one place for each block that both forms can call.

The two forms each inherit YWinForm directly and are unrelated classes. A shared base class would mean reworking both class declarations, and the designer files would probably have to follow. A separate module would pull form-specific logic away from where it is read. Instead I put two Friend Shared members on FormRegVehicleInfo. The fill method takes the four combo boxes as parameters, because a shared method cannot reach instance controls. I keep the parameter names the same as the controls so the body reads the same as before. The factory method returns a new ClassVehicleInfo on every call, so the two forms never share a mutable record. Friend is enough because both forms are in the same project.

The behaviour in FormRegVehicleInfo itself must not change. The fill still runs inside Load's Try, so any exception still ends up in the "Load" message box. InitBtnState and the rest of Load still run after it. The add path still shows the defaults and then switches the button to "确定". The items are cleared before they are added, so calling the fill twice does not duplicate entries. Now() is still read separately for RegisterTime and for the DateAdd, so the two times can differ by a few ticks, just as they do today. I keep the existing comments about the one-year service period and the CarColor name next to the code they describe.

Next, FrmRegVehicle needs its load code and its add-button code switched over to these two members. Whatever it does now in those places still needs a look, because its lists or defaults may differ. If they do, I have to decide which set is right before I point it at the shared ones.

A test should check three things. After the fill, each combo box's items equal the matching enum's GetNames, in order. A second fill leaves the same count. The new record has Sex 男, VehicleType 轿车, CarModel 20, and an endSerVerTime one calendar year after RegisterTime. Its CarColor is a string that appears among ComboBoxCarColor's items after the fill, which pins the link between the default and the list.